The Excel import stamps observation media with a timestamp that uses a 12-hour clock with no AM/PM marker. So a 3 PM import looks like 3 AM, and ordering by OMM_SysData comes out wrong. Media imported from Excel should get a 24-hour timestamp that sorts in real chronological order, consistent with the rest of the application.

The import handler builds OMM_SysData for both node and section observation media the same way. It formats DateTime.Now as "yyyyMMddhhmmssfffffff", parses it as a decimal, and divides by 10,000,000. The seven tick digits land after the point, and the integer part is the date and time. The trouble is "hh", which is the 12-hour hour. Afternoon values collapse onto morning ones, and noon becomes 12, which is larger than 1 PM's 01. Any ordering or comparison on these values is therefore broken within a day. The fix is to use "HH" in both places and correct the comment above each, which repeats the bad format.

I keep the decimal encoding instead of switching to ticks or a DateTime column. Other writers of SysData use the same shape: the Cleverscan logic, the trash marking in the EF layer, and ConvertToSysData. They get the same "HH" correction, so every value stays comparable. The two handlers could call ConvertToSysData, but I don't know this project can reference Web.CommonModels, so that needs a look first. A test should pin that a 13:05 time yields hour digits 13 and sorts after 12:59. It should also pin that 00:30 yields 00, not 12.